When a hand drops or throws something with little or no spin, the object's spin cap is overwritten with that spin, so a dropped item ends up with a cap of zero. It then cannot spin afterwards. Releasing an object should only raise its spin cap when the throw needs more spin. It should never lower it.

On release, HandController copies the controller's angular velocity onto the body. It then sets maxAngularVelocity to that spin's magnitude, and the same happens for the thrown ball. The comment even admits that zero spin sets the cap to zero. So a plain drop leaves the rigidbody unable to rotate, and any cap set elsewhere on a prefab is lost. I could skip the assignment when the spin is zero, but a small nonzero spin would still shrink a larger cap. Taking the maximum of the current cap and the thrown magnitude, in both release paths, keeps large throws unclamped and never lowers the cap.

For tests, the throw test needs a spin above the default cap, so I'm raising it to 10. That makes the assertion show the cap really went up instead of matching a value it may already have had. The sword test should check that after a spinless drop the cap stays at 7, which is probably the cap the sword is configured with.